In the bill type editor, the payer and travel fee pickers still sort through callbacks that live on the form itself, while the other grid and browser callbacks for bill types are being gathered into one shared handler set. The pickers should use that shared set. Their preselected id lists should also be fully loaded on the worker thread, so that opening a picker never queries on the UI thread.

Both pickers build a relation object and fill `ListIds` by awaiting `Task.Run` around `service.GetPayersByBillTypeId` or `service.GetTravelFeesByBillTypeId`. If those service calls return a lazy sequence, as seems likely, `Task.Run` only hands back the unevaluated enumerable. The real read would then happen later, on the UI thread, when the browser walks the list, and the splash would already be closed. Calling `ToList()` inside the lambda forces the read onto the worker thread. It also gives `ListIds` a concrete list, which is probably the type the relation declares, matching the `new List<int>()` used elsewhere.

For sorting, I point `ShowBrowserWithLimit` at `BillTypeGridHandlers.Instance.SortByCode` and `ShowBrowserForSource` at `BillTypeGridHandlers.Instance.BindTravelFeeSort`, instead of the form's own method groups. That handler class already holds column callbacks such as `ApplyClearingHouseNameSort`, and other billing forms are moving to a shared instance in the same way. I still need to check that both methods exist there with matching signatures, and whether the old form-level methods can go. The splash-close order and the other arguments stay as they are. A test should check that each picker opens with the bill type's stored ids preselected and sorted by code as before.